The RiskOfOptions setup in RoOInit copies cynelioVoiceVolume into a pointless local before registering the volume slider. This makes a short setup routine harder to read. I want it tidied so the slider takes the config entry directly, with the options menu behaving exactly as before.

RoOInit assigns cynelioVoiceVolume to a local ConfigEntry<float> named configEntryCopy and hands that local to the StepSliderOption. ConfigEntry is a reference type, so the "copy" is just a second reference to the same entry. It adds nothing: the slider still reads and writes the same config value. The other option, the CheckBoxOption for playVoicelines, already takes its field directly, so the volume line is the odd one out.

I'll drop the local and pass cynelioVoiceVolume straight into the StepSliderOption constructor. The StepSliderConfig stays the same, with min 0, max 2 and increment 0.01. The mod description and icon calls stay untouched. This is a pure cleanup with no behavior change, so nothing else needs updating. A quick manual check is enough: the slider should still appear in the options menu and still change the saved voice volume.